The consultation status screen compares a consultation's workflow id against named statuses: video consult completed, in-person completed, cancelled, practitioner accepted, video started, booked, awaiting type, and awaiting practitioner availability to start. This model has no such names, so that code cannot build. Shared statuses must keep the same numbers as the repository's workflow list.

Today this mobile model only carries data properties such as the nullable AllRequiredFieldsCapturedBeforeExecute, which keeps null distinct from false. It has no workflow ids. The status screen code, which I still need to look over, refers to those names on this class, probably as ints compared with a WorkFlowId. I will add int constants. Five of them come from casting Repository.WorkFlows members: CompletedVideo, Completed, Cancelled, AcceptedVC and StartedVC. Writing the numbers out by hand would let them drift from the repository. Constants rather than a new enum keep the comparisons against plain int ids free of casts.

Booked, Awaitingtype and AwaitingPractitionerAvailToStart appear to have no Repository.WorkFlows member, so they get the literals 24, 25 and 26. I need to confirm that nothing in Repository.WorkFlows already uses those numbers. One catch: Booked here is 24, while ScheduledBooking.BookingStatusEnum.Booked is 1, and callers must not mix the two up. A test should check that each shared constant equals its Repository.WorkFlows value and that all eight values are different.